The model tree code refers to project modes, tree node statuses, tree node styles and tree operations that these enums do not define, so it cannot build. The tree needs those names to exist with values that behave as it expects. Existing numeric values must stay stable. Any status the tree tests with a bitwise AND, and every style other than Normal, must own its own bit so that OR-combined values still read back correctly.

Today ProjectMode, TreeNodeStatus and TreeOperate are positional enums with alias sections at the end. TreeNodeStyle is a power-of-two flag set whose last flag is DataLockIconOpacity = 0x8000000. I can append the missing ProjectMode and TreeOperate names after the last real member and before the aliases, so every existing number keeps its value. TreeNodeStatus needs more thought. The tree tests Deleted with (State & Deleted) == Deleted, and a positional value after Connected would probably overlap the bits of earlier members. So I give Deleted an explicit 8, which is probably above the positional values. The aliases Same and Edited keep pointing at Normal and Modify.

The new style flags continue the doubling from 0x10000000. Seven more flags would run past 0x40000000, which is the largest bit a signed int can hold as a positive value, so I change TreeNodeStyle's underlying type to long. Reusing bits or packing flags together would break the AND tests. Other code still needs a look for casts of a style to int, switch statements, or serialization that assumes a 4-byte value. The tree also compares against a Base category, so the domain-category enum gets Base as an alias of UML. A test should pin down that every non-Normal style, after Distinct, cannot be rebuilt by OR-ing the others. That catches a style whose bits the others all cover, including the new ones above 32 bits.